The device-name check for removal notices pre-sizes a name buffer from the broadcast's total size, but the copied-out structure replaces it, so the sizing is dead and misleading. Remove it without changing which removals are recognised, and tidy the duplicated test helpers.

In IsDeviceNameMatch, for an interface broadcast I build a fresh DEV_BROADCAST_DEVICEINTERFACE_1. I work out a name length as (dbch_size - 32) / 2, pass that int through Convert.ToInt32 for no reason, and allocate dbcc_name one element larger. The structure is then copied out whole, and the name comes back in the 255 bytes its layout declares. The allocation is thrown away. The comment's "112 gives 40, so 41 bytes" arithmetic describes a buffer that never holds the name. I'm dropping the allocation, the size fields and that comment rather than trying to make the computed length mean something. The marshalled layout already fixes the size. I still need to check that info is definitely assigned by the copy before it is read.

Behaviour should stay the same, and the removal test already covers it. A broadcast carrying another module's path must not flag removal. An upper-cased form of this module's own path must flag it, and later calls must fail with DCMERR_DRIVER while module 1 still answers. An arrival notice must clear the flag again. While I'm in the tests, three classes each repeat the same reflection over g_paCamDevice. I'll move that into the shared fixture and replace the local WM_DEVICECHANGE and DBT literals with the SetupAPI constants.